When a database login attempt fails in this connection control, the user cannot simply correct the settings and try again. The connection data and the connection component are thrown away after every attempt, successful or not. A connection whose data-access object cannot even be created is reported as working. If the control is unloaded and loaded again, its view model may lose its login callbacks, and the control's data context does not come back. A failed login should leave the control ready for another attempt. A connection that cannot be created should count as a failure. Reloading should fully restore login.

Right now `LoginToDatabase` saves the connection data and then always disposes `ConnectionData`, calls `DeInitialize` on `ConnectionComponent`, and sets the component to null, whatever `retVal` turns out to be. After a failed attempt nothing is left for a retry. I want that cleanup to run only when the login succeeds. `ConnectionData.Save()` should still happen on every attempt, so the user's entries are kept. Near it, the connection test returns true as soon as `CreatePhdSqlDal` gives back null. A connection that could not be built then passes as good, and it needs to return false. The similar test in the other window now also counts a null DAL as a failure, so the two agree.

`WindowLoaded` sets `ViewModel.LoginFunction` and `CanLoginFunction` only behind the `_firstTime` gate. The unload handler sets `DataContext = null`. That assignment is a local value, so it blocks the inherited data context when the control comes back. I will clear the property with `ClearValue(DataContextProperty)` so inheritance works again. I will also set the callbacks on every load, guarded by a null check on `ViewModel`, because the view model the control sees after a reload may be a different instance. Making the visibility step also run on every load is another option, but only the callbacks and the rebuild of missing data need to happen each time. Showing the component can stay a first-load step.

Some edge cases still need a look. After a successful login the component is null, so any later code that touches `ConnectionComponent` without the null-conditional operator should be checked. The doc comments on `LoginToDatabase` and `WindowLoaded` need updating to match. Tests should check these points: a failed login leaves the data and component usable, and a second attempt can succeed. A null DAL makes the test report failure. After an unload and reload, the view model has its login functions and the data context is inherited again.